When CheckFirmwareLatestVersionAsync is called again while an earlier call is still waiting on the backend, the second call returns early and clears the loading state. A third call can then start a duplicate firmware check and show duplicate popups. The loading state should only be released when the call that set it finishes.

Right now CheckFirmwareLatestVersionAsync sets isLoading to true only inside the `if (!isLoading)` branch, but its finally block sets isLoading back to false unconditionally. So if a call overlaps one that is still awaiting the backend, it skips the work, and on its way out through finally it still clears the flag that belongs to the in-flight call. The guard then lets the next caller start a second request while the first is still running, which defeats the point of the flag. The field's doc comment even promises the flag is cleared on every exit path, which matches how the non-owning call ends up clearing it.

The smallest fix is a local `ownsLoading`, set together with isLoading. The finally block clears the flag only when this call owns it. That keeps the early returns and the exception paths working for the owner. It avoids restructuring into a separate return before the try. A semaphore would be heavier than this single-threaded UI guard needs. I'll update the doc comment to say the call that set the flag is the one that clears it. A test should start one call with a pending backend, call again, and check that isLoading stays true until the first call completes.